When restoring a receiver backup, a failure partway through building the command list silently returns the commands built so far, so a partial backup is sent to the receiver. Any failure should instead send nothing, so the receiver never ends up half-restored.

Right now CreateCommandList walks the restored backup objects and appends receiver commands to result in order. Schedules and exceptions go last, taken from the dictionaries that LoadDataFromObjectList has already merged. The whole thing sits in a try with an empty catch, so if anything throws midway, the method returns whatever result holds. A restore then pushes a truncated command set, for example names and channels without schedules. The summary comment even documents this. The simplest fix is to clear result in the catch, so the caller gets an empty list. That keeps the return type and the swallow-everything behaviour the callers probably rely on. I am not adding a rethrow here.

I will update the summary to say an exception returns an empty list. The sibling command builder in the entity code has the same empty catch on allCmds and needs the same clear. While I'm in there, it is probably worth initialising backupReceiver.Schedules and ScheduleExceptions, because null lists there would likely trigger exactly this kind of exception. The controller merge should also guard against a null globalManual and skip duplicate manual controllers. A test should force an exception after some commands are built, say on a later list item, and assert that the returned list is empty, not partial.